DailyEntryView and ExerciseGrid each carry their own copy of the same loop that draws one text per cell of a timeline grid row. The copies have to be kept in step by hand. Both views should share one way of painting cell texts, so that they stay consistent.

Right now DailyEntryView fills a texts array, then walks the cells of the row found in rows[item.GetGroup()]. For each cell it offsets the bounds by the item's bounds, insets them by 2 horizontally and draws with a no-wrap, vertically centred, ellipsis-trimmed format. The first column is near-aligned and the rest far-aligned, with the highlight brush when the item is selected. ExerciseGrid has the same loop, except it works out each text inline. I'll move the loop into a protected helper on TimelineGrid that takes the graphics, the item and a string array, since both views already derive from it and have rows and Font there.

ExerciseGrid then has to gather its texts first. It builds a list by passing the running count as the column index to GetCellText or GetTotalText, and converts the list to a string array. One edge case: the helper indexes texts by cell position, so the array has to have at least as many entries as the row has cells. ExerciseGrid builds one per cell, so it holds there. For DailyEntryView, I still need to check that texts is sized to match every row it paints. A test should confirm that both views draw the same strings, with the same alignment and brush, as before.